The internal struct that turns a font style's subscript/superscript flags into a size factor and a baseline shift is called LinkElement. That name suggests hyperlinks and misleads readers of the text-measuring and drawing code. It should be renamed everywhere, with no change in behaviour.

The struct is built from TFlxFontStyles and branches on the Subscript flag. Callers use its AllOperations (or ErrorCount) as a multiplier on the font size and its TestQuery(canvas, font) as a baseline offset. In this file, TiltBehavior builds one from font.Style to size the hyperFont. It then passes the struct by ref to UpdateOffsets, which tracks the highest and lowest offsets so that raised and lowered runs grow the total height. None of that involves links. The name LinkElement is simply wrong and makes the sub/superscript logic hard to find. I'll rename the type to TSubSuperscript, which fits the T-prefixed naming of neighbours like TUIFont and TFlxFont.

This is a pure rename. The constructor, members and call semantics stay the same. Every declaration, every `new` expression and every parameter signature has to follow it: the local and ref parameter here, SuperKlass.OnExposeEvent, GetNodeAt, the lambdas in the DrawString TUIInfo, and the #region label. The member names AllOperations, ErrorCount and TestQuery are also unclear, but I'll leave them for a separate rename. A clean compile is the main check, since no logic changes. Existing rendering tests for subscript and superscript row heights should pass unchanged.